The build breaks where the file watcher checks whether a download for a local path is already queued and waiting: it refers to a waiting state the sync constants do not have. Sync operations need a real waiting state so duplicate downloads are not queued.

For a local path that is not a folder, the watcher asks `SyncOperations.SyncOperationList` whether a download for that `OperationTitle` is already in the waiting state. It only goes on to the `System.IO.File.Exists` step when no such download is found. The condition names `DAVSyncConstant.EnumSyncOperationState.Waiting`, but the enum inside `DAVSyncConstant` is called `SyncOperationState`. As far as I can see it has no waiting member, only `Pause = 1` and `Done = 2` among those I can see. So the reference cannot resolve.

I could rename the enum to match this one call, but the operation interface and the upload code already use `DAVSyncConstant.SyncOperationState`. Fixing the single reference is the smaller change. I will add `Waitting = 3` and `Ready = 4`, each with a matching `Description`, and point the lambda at `SyncOperationState.Waitting`. The spelling "Waitting" is odd, but I am using it the same way everywhere. The check only helps if the code that enqueues downloads really sets them to `Waitting`, and that still needs a look. A test should pin down two cases. A download already waiting for the same `LocalPath` must block a second one. A download for that path in the `Done` state must not block it.